In the MySQL parameter binding method `addParams`, the working copy of the command text is held in a variable called `tmp`. That name says nothing about what it holds, even though the method builds the final SQL in it and writes it back to the command. It should get a descriptive name so the placeholder rewriting is easier to follow. Behaviour must not change.

`addParams` copies `cmd.CommandText` into a local called `tmp`. It walks the parameters longest name first. For each occurrence of a name it records the position and the parameter in a `SortedList`, and it then replaces the name with "?" padded to the same length. This keeps later positions valid and stops a shorter name from matching inside a longer one. After that it adds unnamed `MySqlParameter`s in positional order and assigns the rewritten text back. The only problem is readability: `tmp` hides that this string becomes the final command text. The same cleanup is probably going on elsewhere, where names like `defdef`, `byba`, `id` and `pp` are being replaced with clearer ones.

I'm choosing `cmdtext` because it mirrors `cmd.CommandText`, which is what the string starts as and ends as. Every use has to be renamed: the initial copy, both `IndexOf` calls, the `Replace`, and the final assignment. If one is missed, the code won't compile. This is a pure rename, so existing tests of parameter ordering, repeated names and overlapping names should pass unchanged. No new test is needed.